The fund statement screen lists the wrong rows. Its fund-type dropdown uses its own codes: 全部 is 28, 充值 is 12 and 提款 is 13. These codes go straight to the fund list query, which understands different type values. Picking 全部, 充值 or 提款 should list all funds, deposits or withdrawals respectively. Any other code names no type the service knows, so it should list nothing rather than whatever the raw number happens to match.

Today FundListMoudule copies fundsListRequest.FundType into the "fundtype" parameter unchanged. The screen's code for 全部 is 28, and the service reads 28 as some other type or as none at all. So 全部 does not list every type, and 充值 and 提款 probably miss as well. The real fix is a translation from the screen's codes to the service's values. I keep it as a small static dictionary in the module: 28 maps to 0, which lists every type, 12 maps to FundListType.DEPOSIT and 13 maps to FundListType.WITHDRAW. I do it in the module rather than renumbering the dropdown, because the dropdown's codes are what the statement screen offers. Its default selection is code 0, not 全部, and I leave that as it is.

A code outside the map must not be passed through. Doing that would be the same bug again. So for a missing key I return an empty GetFundsListResponse right away, with an empty FundsList, call OnExecuted and skip the service call. Code 0 is one such code, because it is a screen code here and not the service's "all".

The tests' FundList helper gets a fundType parameter that defaults to 28. A new test funds 100 and withdraws 30. It pins down that code 12 yields the single 100 row and code 13 yields the single -30 row. It also checks that codes 0, 5 and 27 yield empty lists. The control's doc comment gets updated to describe the mapping.